Three geometry bugs in the CAM profile code give wrong results. When a stack loop is closed at zero stack distance, the last new edge runs from the wrong start vertex to the intersection point instead of from the intersection point to the edge-close vertex. When aligning to the right side of a profile, the extent search compares against and stores the wrong coordinate. And splitting arcs picks the angle direction from a constant test that is never true rather than from the point's own radius sign. All three should follow the actual geometry.

In the zero-stack-distance branch, lastNewEdge is now built from loopCloseVert to a new vertex at interSectionPos2. That edge should start at the intersection and finish at edgeCloseVert. As it stands it duplicates the start of nextStackBadEdgeJoin, which also begins at loopCloseVert, so the closing edge points the wrong way and ends in the wrong place. I'll make it run from interSectionPos2 to edgeCloseVert. I still need to check that edgeCloseVert is set on every path that reaches this branch.

In the axis-extent search, the ProfileSide.Right case is entered when v2 >= foundAxisExtent. Inside it, though, the tie test and both assignments use v1. That looks like a copy from the branch above. The tie check then compares the wrong value, and foundAxisExtent drifts to a value that was never tested. I'll use v2 everywhere in that branch so the entry condition, the tie check and the stored value all agree. A test should build a profile where v1 and v2 differ on the right side, including a tie on v2, and confirm which edge index comes back.

For the arc split, `radius*1 < 0` doesn't use the arc being processed. It should use split.Points[v].Radius, the signed radius of the segment that starts at that point. The sign sets the winding direction, which decides whether a1 and a2 need wrapping. A test with a negative-radius arc crossing the ±π boundary should pin this down.